Orders now use "quote" and "completed" as their states instead of "open" and "sent", but the order queries still filter on the old states. The default order listing should show quotes and completed orders. The pending-sync total for a salesperson should count only completed orders that are not yet synced. Until the filters follow the new states, these screens and totals come out wrong.

The order gateway filters on StatusDoPedido in three places. The scalar total restricts to rows with id_online = 0 for the current empresa_id and criador_id, with status Enviado. The WHERE builder falls back, when no status is given, to Aberto or Enviado, and otherwise uses the exact status passed in. The listing query also hard-codes Aberto or Enviado. Since the status enum is moving to quote and completed states, these references have to follow. The mapping keeps the meaning: an open order is a quote, and a sent order is completed. I am not keeping the old member names as aliases, because two names for one state would confuse later readers.

I still need to check whether the integer values behind the new members match the old ones. If they don't, rows already stored in SQLite would need a migration. Other callers of the old members probably need the same rename. Tests should check that the default filter returns quotes and completed orders and nothing else, that an explicit status filters exactly, and that the unsynced total counts only completed orders for the given creator and account.